Real compiled shape and font files are rejected at load time because the header check expects a form that actual files do not use. Shape, unifont and bigfont files should load and be identified as the correct file type, so existing fonts work.

Right now HeaderRegex is built from ShapeFileTypeNames "UnifontCompiled", "ShapesCompiled" and "BigFontCompiled", glued straight onto "1.0". It also demands CRLF, a description of up to 47 characters, another CRLF, a \032 byte and an end anchor. Genuine headers read like "AutoCAD-86 shapes 1.0", in lowercase with a space before the version, so nothing matches. The array order (Unifont, Shapes, BigFont) also probably disagrees with ShapeFileType. The doc comment says the index of group 1 is the enum value, so a wrong order would misclassify files even if the match succeeded.

I'll use "shapes", "unifont" and "bigfont" in what I believe is the enum's order, and check that against ShapeFileType. I'll match only the prefix up through " 1.0" and leave the rest of the header to the reader rather than encoding it into the regex. That removes the second capture group, so I must check that Load no longer reads Groups[2]. The match stays case-sensitive. Tests should feed each of the three headers and assert the resulting type, and confirm that a foreign header is rejected.